When a text that is already in the history combo box is entered again, it should move to the top of the list so the most recent entry comes first. Today it stays where it was, so recently used entries are not at the top.

AddHistoryItem looks for an existing entry that matches the text, ignoring case, and keeps it in found. It then trims the text and inserts it at index 0. Only after that does it call Properties.Items.Remove(found). Remove probably drops the first item equal to found. When the new entry is the same string, that first item is the one just inserted at the top, not the old entry further down. So entering "alpha", "beta", "alpha" leaves the list as beta then alpha, not alpha then beta.

The fix is to remove found before the insert, so Remove can only hit the old entry. I keep the rest as it is: the case-insensitive lookup on the untrimmed text, the trim, and the size cap that still runs afterwards. For empty text, removing found first just means an existing empty entry is dropped without being re-added. The test fills the combo box with alpha, beta, alpha and expects the items to be exactly alpha then beta.